The ad overlay in the weather view keeps showing an ad that the server has marked inactive. It only refreshes on app resume or after a reload, not after a background sync brings in new ad data. Once a sync completes, the ad state should follow the server without the user needing to resume the app.

Right now the weather control re-runs InitWerbung on MessagingEvents.ResumeEvent and MessagingEvents.ReloadFinishedEvent, and both hop to the main thread through Device.BeginInvokeOnMainThread. The ad data probably arrives through the sync layer, though. So when a sync finishes and the stored ads change, for example an ad becoming inactive, nothing tells this control, and the overlay stays up. The cleanest trigger is the sync's own completion signal, BrameLor.Sync.Models.SyncMessageEvents.SyncDoneEvent. I'm replacing the ReloadFinishedEvent subscription with it rather than adding it next to it, so one refresh doesn't fire InitWerbung twice. I still need to check whether anything else depends on ReloadFinishedEvent reaching this control.

Dispose has to unsubscribe from SyncDoneEvent in the same spot, or the event keeps a reference to a disposed control. The resume subscription stays as it is. The test should start the phone offline with the ad it stored while the server has every ad marked inactive, confirm WerbungOverlay is shown, turn offline mode off without any resume, and check that the overlay goes away once the sync completes.